The address plan values in DeviceManager (recorder, PC and switch addresses, the camera start address, subnet masks and the default gateway) keep their factory defaults hidden inside the config lookup calls. That makes the shipped address plan hard to read and review. I want each field to show its default plainly where it is declared. An entry in the appSettings of EasySetup.exe.config must still override that default, and the override must be applied reliably before any code reads the values. Sites that already set these keys in the config must see no change.

Right now every address-plan field in DeviceManager, from REC_IP_ADDRESS_1 through DEFAULT_GATE_WAY, is filled in by its field initializer calling AddressSetting with a key and a literal default. NIC_NAME works the same way with a null default. AddressSetting's summary says it reads the appSettings of EasySetup.exe.config and falls back to the default. The result is right, but the factory address plan only appears as the second argument of a helper call.

These run as static field initializers, in textual order, inside a partial class. Whether that ordering is safe depends on what AddressSetting touches. If it ever relies on other static state of DeviceManager declared later or in another partial file, the order across partial declarations is not something I want to lean on. I still need to look at its body to be sure. Separately from that risk, the defaults are simply hard to read.

My plan is to give each field a plain literal default and apply the overrides in a static constructor. Each field gets reassigned from AddressSetting with its own current value as the fallback. A static constructor body runs after all static field initializers have finished, so the literals, and any other static state, are already in place when the config is read. I considered turning the fields into const or into lazy properties and rejected both. Const cannot take a config override. Properties would change the members that callers use. With my approach the public static string fields keep their names and types, so no call site changes. I am leaving NIC_NAME as it is, because its default is null and it is a separate concern.

On edge cases: when a key is missing, the field keeps its literal, which is the same outcome as today. How an empty or malformed value is treated is decided inside AddressSetting, and I am not changing that. Adding an explicit static constructor drops beforefieldinit, so initialization happens exactly on first access of the type. That is fine and arguably clearer. If reading the config throws, it still surfaces as a TypeInitializationException, just as it would from an initializer. Because the fields are mutable and public, any later assignment by other code still wins, and nothing about that changes.

A test should check three cases. With no appSettings entries, each field equals its declared literal. With one key set, say SWITCH_IP_ADDRESS, only that field takes the configured value and the others keep their defaults. With every key set, all nine fields reflect the config. I would also confirm that NIC_NAME is still null when its key is absent.